On the Children tab of Case Info, if a child row's value is rejected by the grid and then rejected again before the grid has restored the row, the row loses what was typed. For example: type a new last name, Tab, type a bad date, Tab, then scroll (which rejects it again), then fix the date. The row falls back to its old values instead of keeping the new last name. Every value typed should survive repeated rejections, so the corrected row holds all the user's edits.

Today the grid's DataError handler in ucFieldsPage.Grid snapshots the current row's ItemArray as the typed values. It then calls CancelEdit so the row keeps its place, because Mono ends the row edit while the cell stays in edit. After that it uses BeginInvoke to reopen the edit and write the snapshot back. If a second DataError fires before that deferred call runs, the row has just been cancelled. Its ItemArray now holds the original values, and the second snapshot captures those. Whichever deferred restore runs last then writes back the originals, and "Othery" becomes "Other" again.

My fix is to keep the first snapshot in a local Pending variable that the handler's closure captures. A later rejection reuses Pending if it is set, and it only takes a fresh ItemArray when nothing is pending. The deferred callback clears Pending before it restores the values. I prefer this to skipping CancelEdit on the second error, because the cancel is what keeps the row's position. I also prefer it to dropping the later BeginInvoke, because each rejection still needs its row edit reopened. Both queued restores now write the same typed values, so their order doesn't matter. Pending is per grid, since it is declared inside Grid. The doc comment should mention this behaviour.

The test sets up the sequence: LName "Othery", a bad date "qqq", then moving to two more cells with no DoEvents in between, which gives a double rejection. Then it fixes the date to 05/05/2010, tabs on, and ends the edit. It should assert the row holds "Othery" and 5/5/2010 together.